When the register screen opens, its slide-in does not look right: it can start before the screen has finished settling for that frame, so it may jump or flicker. It should open as smoothly as the other screens, because registration is a first impression for new users.

Today RegisterView_Shown calls MainView.SlideHorizontal(this, true) as soon as the view is shown. Closing is cancelled once so the slide-out can play, and then it finishes from the slide callback, so slide timing already matters for this view. My guess is that the slide-in reads positions or sizes before the rest of the frame has run. I plan to pass one more true to SlideHorizontal so it can delay the start, probably by using the new end-of-frame wait in the Waitress helpers. I prefer a flag at the call site to changing the default for every caller, because other views that slide correctly today should keep their behaviour.

Elsewhere, I need to check how SlideHorizontal uses the new argument on both the show and close paths. The cancelled-close flow must still complete from the callback. I am also adding an alias that maps MagicAutoLinker to Pelnoria.MagicAutoLinker, to match another view. Its purpose is unclear, but it probably resolves a name clash. A test should check that the view ends fully in place after one show, and that closing still finishes exactly once.